Processing RSS files for 2006 goes wrong. Only 2007 files get the individualised loading and the check on segment "011" stay lines, so 2006 files are not handled the same way.

Malformed input also causes trouble. Short or truncated lines, a file that ends early, or a stay line whose count field is not numeric can crash the treatment, or leave the file open. A read error during the copy quietly passes on a partial file as if the copy had worked.

I want 2006 treated like 2007. Bad input should either be tolerated or stop the run cleanly, and no file should stay locked afterwards.

Today the year checks only accept "2007". That applies both where ImporteFicRSS is called with "111" and where a "011" segment line of at least 80 characters has its DPV and act counts checked to compute its expected length. A 2006 file therefore skips both steps, even though it uses the same "011" layout. The fix is to accept "2006" alongside "2007" in both places. The 2008 branch on "013" stays as it is.

Several spots assume well-formed input. When reading the FINESS, Substring at offset 15 for 9 characters runs before ficRSS.Close(). A second line shorter than 24 characters therefore throws with the file still open. Swapping the two calls means the file is always closed first, and a short line still throws. I'll keep that behaviour and just reword the comment.

In the copy loop that filters USI "B21" style files, ReadLine can return null, and ligne.Trim() then throws. I'll add a null guard in front. The catch block is worse: on any read error it returns OfileNew.FullName, so the caller goes on with a partial copy and never knows. I'll make it rethrow; the finally block still closes both streams first. Callers of this method probably need a look to see how they react to an exception instead of a path.

The header-skip loop has the same null problem. It keeps reading while the trimmed length is under 59, so a file made only of short lines, or an empty file, ends with ligCurr.Trim() on null. Adding a null test stops that loop. The code after it probably also needs checking for a null ligCurr.

The cleRum extraction always takes 20 characters after the key. A line that holds the key but little else throws, even though cleRum only labels entries in the error log. Clamping the length with Math.Min to what remains is safer than skipping the line. The earlier RUM Substring already requires the line to reach at least 27 plus iLongCleRUM characters, so the clamped length cannot go negative.

In both the "011" and "013" branches, only the DPV and act fields are tested with VerifIsNumber. The field at iLigSej is not tested, so it can be missing or non-numeric when it is read. I'll add a length test of iLigSej plus 2 and a VerifIsNumber test on that field to both conditions. I'm assuming iLigSej is the farthest of the three offsets, which is probably the case but worth confirming against the constants. A failing test then falls through to the existing else path and does not throw.

Finally, mniFicAno_Click builds the frFicParam dialog before the status check and calls Close in finally. If the dialog is shown modally, which is probably how it is used, Close does not release it, so Dispose is the right call. I'll update the comment to match.

Tests should cover these cases:
- A 2006 file goes through ImporteFicRSS with "111" and through the "011" length check, the same as 2007.
- An empty or all-short-lines file no longer fails with a null reference.
- A read failure during the copy raises an exception instead of returning a path.
- A RUM line ending just after the key logs a shorter cleRum.
- A line with a non-numeric or missing iLigSej field takes the else path.
- A short FINESS line leaves the file closed.